After a player claims all seven days of the sign-in calendar, the next day's panel does not show the cycle restarting at day one, even though the claim then grants day one's reward. The panel should offer Day1 again as the claimable day, with its gold reward, so a new week can begin.

In SignView, the streak is reduced with continueDays %= 7. Every button up to that index is then drawn as past or current: masked, disabled and outlined orange. After a full week the streak lands on 6, so all seven buttons look already claimed. The claim handlers, though, work out the day to grant as (6+1)%7, which is day one. The display and the grant disagree. I'll special-case it. When continueDays is 6 and cto.IsReady says the next period has started, I'll set continueDays to -1. Then no button falls at or below the streak, and Day1 becomes the current one. I'd rather not touch the modulo or the stored streak, because the handlers and other callers probably rely on them.

The test signs in on days 1 through 7, moving TimeManager's TimeStamp forward by 86400 each time. The main menu hides the sign-in button after day 7, so it pushes a SignContext directly. It then clicks Day1 and asserts that Profile.Coins went up by signInDataList[0].goldCount.